The gradient fade-in logic in FinalItem, SelectItem and WaitItem is the same calculation, but each class names its variables differently, using max, n, s, f2, ks, g and f for the same values. That makes the three copies hard to compare and maintain. I want consistent, descriptive names across all three, with no change in behaviour.

In FinalItem's update, the width of the fade on each side of the opaque band, 0.1953125, sits in a local called max. That name suggests an upper bound rather than a width. The variable is used in the first and last GradientAlphaKey entries, where the alpha steps from 0 to 1 and back around the band edges 0.5 - serp and 0.5 + serp. WaitItem already calls this width gradientW, and SelectItem calls it n. I'll rename max to gradientW so that all three item types read the same. The comment describing the band also refers to "max", so it has to change too. Otherwise it points at a name that no longer exists.

This is a pure rename. The value 0.1953125f, the key positions and the serp calculation all stay as they are. The other classes get the same treatment: n becomes gradientW in SelectItem, and in WaitItem s, f2, ks, g and f become alpha, serp, alphaKeys, gradient and graphic. I'm not pulling the constant out into a shared helper, which keeps the scope small. Existing behaviour, such as the fade values and the gradient switching when the band edge reaches 0, should stay exactly as it is. The only thing to verify is that it still compiles.